The FTDI wrapper class should stand on its own, without needing the Cyreza hardware library. Today it pulls in types from Cyreza.Hardware, so the wrapper cannot be built or tested without that package. Device type should come back as the wrapper's own device-type enumeration.

Two behaviours also need fixing. Opening a device does not set its data format, so it can keep settings left by whatever used it last. Opening should always give 8 data bits, 1 stop bit and no parity. Separately, CBUS output values wider than four bits currently corrupt the pin-direction bits.

The class still has a `using Cyreza.Hardware` line. The `DeviceType` getter returns the driver's `deviceType` value unchanged and relies on that import for its return type. Once the import is dropped, the getter has to convert the driver's FT_DEVICE into our `FtDevice`. The device-list node needs the same cast on its `Type`. The "GetDeviceType" error path passes the driver's FT_STATUS to `NorleTiaException`, so the exception needs a constructor that takes FT_STATUS and maps it onto `FtStatus`. Both casts assume our enums number their members the same way as the driver's. That assumption is easy to check and worth pinning down with a test.

`SetFtdiDefaults` has only a comment saying "FTDI defaults" and no body. Nothing sets the data format, so a device keeps whatever another program last configured. I will call `SetDataCharacteristics` with 8 bits, 1 stop bit and no parity. If the status is not FT_OK, it throws a `NorleTiaException` with the call name in the message, the same pattern the other driver calls use. I prefer doing this explicitly over trusting EEPROM or power-on state, because the device is often reopened without a power cycle.

`SetCBUSPins` packs the directions into the high nibble and the outputs into the low nibble. An outputs value above 0x0F spills into the direction bits. Masking outputs with 0x0F matches the documented layout, and CBUS bitbang only has four pins anyway. The directions side already loses its extra high bits when the value is cast to byte.

Tests against a simulated driver should check three things. Opening leaves the device at 8/1/none. A 232H and a 232R report the matching `FtDevice` values. Passing outputs wider than four bits leaves the directions nibble unchanged.